A character that has double jump built in loses it once a Multi Jump power-up runs out. After the timer ends, the player can only jump once until the next run. When the power-up ends, the character should get back the jump count it had before. The tests should also be able to read timer boxes, checkboxes and the sounds that played from the screen dump, not only that objects exist.

Right now MultiJumpPowerUp.StartEffect sets controller.MaxJumps to _jumpCount, and EndEffect sets it back to a fixed 1. That is fine for the default character. For a character whose base MaxJumps is already 2, the power-up ends by taking away its own double jump. I don't want EndEffect to work out a base value from character data, because that ties the power-up to how characters are set up. Instead, StartEffect should save the controller's current MaxJumps in a field, and EndEffect should put that value back. One edge case still needs a look: a second multi-jump pickup while one is active. It would probably save the boosted value. How the timer box handles repeated pickups decides whether that can happen.

For the test, I equip Characters[1], which I take to be the double-jump character, and run on the "Specials" and "CoinLine" chunks until a multi-jump is being processed. Then I wait for it to expire, check that no timer box is processing it anymore, and check that MaxJumps is 2. Host.Screen will list timer boxes with their power-up name and percent left, checkbox states, and the one-shot sounds played since the last call. That lets the magnet test check the screen text instead of only asserting that the box is not null, and the settings test can check that MusicCheckbox reads off.